Several loot and shop screens show wrong numbers or behave wrongly. A drone or turret power offered in a package shows its duration in the damage row instead of its damage. Shop discounts compound: when the discount modifier grows, for example by buying an item that adds to it, the new percentage is taken off already-discounted prices. Rerolling a shop gives undiscounted prices and leaves the reroll button usable. Using the free-item coin on a sold slot eats the coin for nothing. Players should see the real values and keep their coin; tests should pin all of this down.

In ItemUI, the AutoDrone and AutoTurret cases both add their ".Damage" property from itemInfo.duration, so the damage row just repeats the duration. The values exist on the parameters as droneDamage and turretDamage, so the fix is to pass those. The current package test only checks the "Overcharge" current-power panel with a BulletTime item, which never reaches this case. I'll switch it to an AutoDrone with droneDamage set, find the property named "Package.SuperPower.AutoDrone.Damage" on Panel_01, and compare its text with the instantiated package's droneDamage, because the package may roll the value instead of keeping the 40 I set.

RecalculatePrices only runs when the ShopPrice modifier differs from priceModificator, and then multiplies itemsPrice[i] in place. With 20 a 50 becomes 40; if the modifier then rises to 30 the 40 becomes 28 instead of 35. Keeping a cached base-price list would be another option, but the item's own ItemInfo.GetPrice() is already there, so I'll take the discount from that each time. The catch is sold slots: itemsInShop[i] is null there, so I skip the recompute and leave the sold price untouched while still refreshing its text. The shop-price test then gains a second shop on the next page holding three items that each add 10 more discount; with ink set to 40, buying the first should give 40, 35, 35 — the sold slot at its old price, the others at 30% off their 50.

RerollShop replaces unsold slots with fresh prices from GetPrice but never reapplies the discount, and priceModificator still equals the modifier, so ShopState won't recompute. I'll reset priceModificator to 0 and call ShopState at the end so the same code path discounts the new stock. The reroll button also stays active after use; I'll deactivate LeftButtons[1] unless BuildVersion.isTrailerBuild, matching how the trailer build is treated elsewhere. The reroll test should click that button rather than press the key, run a frame, assert the button is off, and with a 20 modifier expect "40" on slot 1. The later key press still has to leave the stock unchanged.

useFreeItem only checks hasFreeItem, so on a slot already bought it spends a coin. Guarding on itemsInShop[itemIndex] != null is enough. The free-item test buys slot 0 with ink 50, presses SuperPower2 on it, and checks the FreeItemInShop modifier is still 1 before going on to use the coin on slot 1.

The stats screen test currently expects "3/3" armor from a helmet and two plain coins, which doesn't exercise armor coming from an item's modifier properties. I'll give the coin an Armor property of 2 and reuse it twice, expecting "7/7" total and "2" in the first inventory icon's displayedArmorValue; that the icon's label shows the modifier-granted armor probably depends on the stats-panel code, which I still need to check.

Separately, the RandomDirectionShooter theory in EnemyMoreTests only ran in a walled room. Adding an open-room case risks an arc that never lands being traced forever, so I'll run the frame loop in a task with a 60-second wait and a message saying so, rather than letting the suite hang. All these tests keep AssertNoErrors at the end.